Two popup problems need fixing. First, the default action (for example a back or escape key) on a popup that has only one button does not reliably press that button. It runs whatever default index is set, which may not exist. Such popups should accept their single button by default.

Second, BIG_IMAGE_WITH_TEXT popups use the same layout as IMAGES_AND_TEXT and WITH_VIDEO, so their images are small. This popup type should have its own layout with larger images above the text. A single image should span the popup's inner width, and two images should sit side by side around the centre.

Right now `ExecuteDefault` always calls `instance.Execute(m_sDefaultIndex)`, whatever buttons the popup has. When a popup is built with one button, the stored default index can still point somewhere else, so the default key may not trigger the only available action. I want popups with exactly one button to execute index 0. I'll check `instance.m_arrButtonStrings` for null and for a length of one, and fall back to `m_sDefaultIndex` in every other case so multi-button popups behave as before. The null check covers popups with no button strings at all. I only override the index, not the rest of the flow, because `Execute` already does the real work.

For layout, the rect setup switch currently groups `BIG_IMAGE_WITH_TEXT` with `IMAGES_AND_TEXT` and `WITH_VIDEO`. All three get image rects of 0.3 of the padded height and text starting at 0.35. I'll give `BIG_IMAGE_WITH_TEXT` its own case and keep the shared one for the other two. In the new case the images are 0.45 of the padded height, placed at `s_nStartingY`, and the message rect starts at 0.47 with a height of 0.35, which keeps the text below the images. The left rect depends on `iconsInText`. Below 2, it spans the full inner width between the popup borders, so one image is centred by whatever draws it. At 2 or more, it becomes a square just left of centre, mirroring the right rect just right of centre. I'm using the existing `iconsInText` count rather than adding a new flag, since it already tracks how many images the popup shows.

The drawing code for this type probably needs a look, to confirm that a single image actually scales into the wide left rect rather than stretching. Tests should cover a one-button popup firing index 0 on default, a multi-button popup still using `m_sDefaultIndex`, and the two `iconsInText` layouts for `BIG_IMAGE_WITH_TEXT`. They should also confirm that `IMAGES_AND_TEXT` and `WITH_VIDEO` rects are unchanged.